The section-divider comments in MainViewModel end with circled-number tags such as (⑤), (④), (①), (⑰), (⑳ 수정) and (⑭). These numbers mean nothing to someone reading the code now. They do not line up with anything visible in the class, and the same number appears on unrelated sections. Two dividers both carry (④): one for choosing a file type in the schedule and one for manual sending of the selected item. The tags should be dropped so each divider simply names its section. Code behaviour must not change.

MainViewModel splits its members into sections with Korean divider comments. Several dividers carry circled-number annotations. These include the top menu/toolbar commands (⑤), schedule file-type selection (④), opening the text editor (①), the right-click context-menu dialogs (⑰), modifying the current entry (⑳ 수정), manual send of the selected item (④) and manual LED ON/OFF (⑭). Nothing in the class explains what the numbers refer to. The duplicated ④ on two unrelated sections shows they can't serve as unique references. They are noise that sends readers looking for an ordering or document that the code doesn't provide.

The fix is to remove only the parenthesised annotation and keep the divider text itself. The dividers are still useful for finding your way through a long view model. Two other options are available. One is to renumber the tags consistently. The other is to replace them with more descriptive labels. Renumbering would just bring back a scheme with no meaning inside the code. The existing Korean descriptions already say what each section holds, so extra labels add nothing. The "수정" inside the ⑳ tag repeats the word already in "현재 항목 수정", so dropping the whole parenthetical loses no information.

This touches comments only. The RelayCommand attributes, method signatures such as SelectFileType, OpenNewTextEditor, ModifyEntry and SendSelectedAsync, and their bodies all stay the same. So there is no runtime behaviour to test beyond a clean build. The same kind of tag probably appears in other view models or code-behind files. Those need a search for the circled digits, so the cleanup is applied consistently rather than leaving a mix of tagged and untagged dividers.